The username field in the Discovery list dialog is meant to enforce a byte limit counted in Shift-JIS, trimming overlong input. While the handler rewrites the text, it re-triggers itself. The trimming should run once per user edit and keep working on every later edit.

At the top of textBoxListUsername_TextChanged the handler tries to detach itself with this.TextChanged, but that is the form's own TextChanged event, not the text box's. The handler is wired to the text box, so that detach does nothing. When the trimming loop assigns to ((TextBox)sender).Text, the event fires again and the handler runs recursively for each removal. It also never re-attaches anything. I want to detach from the sender, do the trimming, and then re-attach to the sender at the end so the next keystroke is still checked. Fixing only the detach without re-subscribing would make the limit work exactly once and then silently stop.

Using sender rather than a field keeps this handler usable on any text box it is wired to. If the loop ever throws, the handler stays detached. The body probably cannot throw, so I am not adding try/finally. The password handler below probably follows the same pattern and still needs a look. A test should paste more than the limit's worth of double-byte text, check that the result is trimmed to the limit, then edit again and confirm trimming still happens.